Several local variables in the game controller code have cryptic or inconsistent names: `tempPS` in the blind-chaal calculation, `epack` and the snake_case `me_data` in the time-up handler, and similar cases next door. They make the betting and networking logic harder to read and review. Rename them to names that say what they hold, and use camelCase like the rest of the code. Behaviour must stay exactly the same: the same chaal amounts and the same time-up event payload.

In the blind-after-seen branch, `ChaalValue` starts at half of `ActualPreviousStack`. It is then raised to the player's own `PreviousChaal` when that value is not -1 and is larger. After that it is capped at `Game.MaxChaal` when `EnableMaxChaal` is false. The local holding `PreviousChaal` is called `tempPS`, which explains nothing. I'll rename it `ownLastChaal` so it matches the comment above it ("never less than their own last chaal"). In `TimeUp`, `me_data` becomes `myData`. `epack` becomes `timeUpJson`, because it is the JSON string carrying `UserId` that goes to `PhotonNetwork.RaiseEvent` with `TIME_UP_EVENT`. The "APPLE" debug log keeps its text and only uses the new name.

This is a pure rename of locals. I'm not pulling the clamp logic into a helper, because that would be a behaviour-adjacent refactor and belongs in its own change. Nothing outside these methods can see these names. I still need to check each method for every use of the old name, since a missed one would fail to compile. In the neighbouring file, `me_data` and the `ar` array from splitting the room name get the same treatment for consistency. A test should check that a blind player after a 40 bet, whose own last chaal was 25, pays 25, which is 40 / 2 = 20 raised to 25. It should also check that the time-up event payload is unchanged.